The equipment slot handlers no longer agree with the `EquipLocation` enum. This handler, the item picker and the equipment list search each use their own spelling for the same slot, such as HEAD_MID, R_HAND, ACCESSARY_R or ACCESSORY1. As a result the project does not build cleanly.

The Shoes button is also tied to a location called SHOULDER, which does not describe that slot.

Every slot button should refer to its location by the enum's current member names, so the project builds. Each button, regular and costume, must resolve to the slot it actually represents.

This handler walks a chain of `btn.Tag.Equals(...)` checks. For each tag it asks `g_ItemList.IsSelected` whether the matching location is selected, and if so assigns that location to `eq`. There is one branch per regular slot and one per costume slot, the "S" tags. The locations it passes use names such as HEAD_MID, ARMOR, RIGHT_HAND, LEFT_HAND, ACCESSORY1 and ACCESSORY2. The costume slots use HEAD_TOP_S, HEAD_MID_S, ARMOR_S and similar. The Shoes and ShoesS branches pass SHOULDER and SHOULDER_S.

The cause is naming drift around a single enum. Other call sites name the same slots differently. The picker setup uses R_HAND, ACCESSARY_L and COS_HEAD_TOP. The item list search defaults to CARD and compares against LEFT_ACCESSORY. Since `EquipLocation` has one definition, these cannot all be valid at once. The enum has settled on one scheme: ALL, RHAND, LHAND, ACCR, ACCL, and the costume forms HEADTOP_S, HEADMIDDLE_S, HEADBOTTOM_S and BODY_S. Every reference has to follow it.

In this handler that means switching each branch to the matching current member:
- HEAD_MIDDLE, BODY, RHAND, LHAND, SHOES, ACCR and ACCL for the regular slots.
- HEADTOP_S, HEADMIDDLE_S, HEADBOTTOM_S, BODY_S, RHAND_S, LHAND_S, SHOES_S, ACCR_S and ACCL_S for the costume slots.

The rename also fixes the Shoes mismatch for free. The button will check and assign SHOES, not a name that reads like a different body part.

The tag strings ("Rhand", "AccR", "HeadTopS") look close enough to enum names that parsing the tag into an `EquipLocation` is tempting. It would collapse the whole chain. I am not doing that. The tags and enum members differ in casing and underscores ("HeadTopS" against HEADTOP_S, "BodyS" against BODY_S for the costume form), so a parse would need its own mapping table anyway. It would also turn a compile-time reference into a runtime string lookup. Adding alias members to the enum is another option, but it would keep the inconsistency alive. Explicit branches with the canonical names stay readable and let the compiler catch future drift.

Some branches keep their existing names: HeadTop, HeadBottom, Robe and RobeS. They probably already match the enum, but I still need to look at them to be sure, since the build will flag any leftover.

The same cleanup has to reach the other files. The picker's `SetEquipLocation` calls need the new names. The search window's default location needs to be ALL, and its slot comparisons need updating. There is related drift beyond `EquipLocation`:
- `EQUIP_MODE` members: SELECT_MODE and FREE_SEARCH in place of MODE_SIMULATOR and READ_ONLY.
- `VALUE_TYPE` members: ADD and PERCENT in place of FLAT and PER.
- `EquipmentOptionInfo` now exposes `equip_info` directly, in place of `GetEquipInfo()`.

I should rebuild after each file to confirm nothing still refers to an old spelling.

A test for this handler should do three things:
- Feed it each button tag and confirm `eq` becomes the location named after that slot when `IsSelected` reports true. Pay particular attention to "Shoes" and "ShoesS" resolving to SHOES and SHOES_S.
- Confirm each costume tag maps to the costume location for that slot, never the regular one.
- Confirm that when `IsSelected` reports false, `eq` is left at whatever it held before.